A download list written to disk can be read back into a collection, but reading it back does not get a package installed. Nothing takes an entry from that list and fetches its source file into the package's download folder while checking the file against the SHA-1 digest and size the package declares. Publishing from a saved list should work the same way as publishing straight from a package. A copy that is already present, for example in the local source folder, should be reused only if it matches. A file that does not match should be refused.

The current test only shows that a DownloadCollection holding one DownloadItem survives XmlSerializer. It checks that CacheId equals the package id, that OriginUri keeps the example setup.exe address, and that Status comes back null. That tells me the list file round-trips. It says nothing about whether an item read from the file carries enough information to drive a fetch. The new downloader can fetch for a SoftwareDistributionPackage and a cache id. It also has an overload for one entry of a download list, and that is the path a saved list will actually take. The test should go through that path using the deserialized item, not the original one.

So I am rewriting the test around a real source file. I write setup.exe into a local source folder and set the package's OriginalSourceFile Size to 5 and its Digest to the Base64 SHA-1 of the bytes. Then I build a downloader over a separate data folder with DownloaderMode.DownloadToDataFolder. In that mode the download folder is the data folder even though a local source folder is named. After the round trip, DownloadAndVerifySource on the read item should return true, and setup.exe should exist under DownloadPath(package). The last progress event should report both FoundInCache and VerifiedHash, which shows the local copy was used and hashed instead of fetched. Status should still be null afterwards.

The negative case is the important edge. I overwrite the source with "other", which is also five characters, so the size check alone passes and only the digest can catch the change. Before retrying, I clear the earlier good copy with RemovePackageFromDownloadCache(sdp) so it cannot satisfy the check. The retry passes true as the second argument, which I read as verify-only, and it must return false. Probably the list-entry overload mirrors the package overload's verifyOnly handling, but that still needs a look when I write it.